The job offer field setup declares every string column (employee_id, email, hide_name, hide_address, modified_by, company_id) through a separate factory with a hard-coded length of 50. Other business classes declare their fields differently. Field metadata for this table should be declared the same standard way as elsewhere in the HRM business layer, without fixed lengths repeated in code, so the declarations do not drift from the rest of the project. The two namespace aliases at the top of the file, which look unused, should also be cleaned up.

Right now the constructor builds FieldCollection from six calls to GARRERIAMain.FieldManager.CreateNewFieldInfo, each passing TableName, the column name, DbType.String and a literal 50. That 50 is the same for every column, including hide_name and hide_address. It is probably a copy-paste default rather than a real per-column limit. The same file also imports OtherDms and ReportRpts as aliases for the DanhMuc and BaoCaoThongKe namespaces. I suspect nothing here uses them, but I need to confirm that before I drop them.

I'm switching each declaration to FieldManager.GetFieldInfo(TableName, name, DbType.String). That is the call already used for the date fields in classes like MessageChat, and it is what the TimeKeeping, EVALUATION and HR classes are moving to as well. I could keep CreateNewFieldInfo and just fix the lengths per column. That would still leave hand-maintained sizes in code and a second code path in FieldManager for this class alone, so converging on one lookup is simpler. The names, their order and DbType.String stay exactly as they are. Only the way each FieldInfo is produced changes.

The behaviour I need to check is what length or size information GetFieldInfo attaches when none is passed. If parameters were previously sized at 50, a longer email or hidden address could behave differently now. I need to look at FieldManager to see where the size comes from. I also need to check whether any callers of CreateNewFieldInfo remain after the other classes convert. A test should load this class and assert that FieldCollection holds the same six fields, in the same order, typed as strings. It should also save and reload a record to confirm the values round-trip unchanged.